In the icon recolouring routine, the variable that holds the brightness of the alpha-weighted average colour is named as though it were a running sum of luminance. Nothing ever accumulates into it. The misleading name makes the normalisation step hard to follow, so the variable should be renamed to say what it holds. Behaviour must stay exactly the same.

Right now `lumSum` is initialised to 0.0 next to the real accumulators `rSum`, `gSum`, `bSum` and `aSum`. Nothing adds to it in the loop. Once the first pass finishes, it is set to 0.299·rSum + 0.587·gSum + 0.114·bSum, which is the luma of the average colour, and then floored at 1.0 so that `lumaNorm` never divides by zero. In the second pass it is used only as the divisor in `lumaNorm = luma / lumSum`. The "Sum" suffix suggests it works like the colour sums, and that is exactly what confuses readers.

I'm renaming it to `avgLuma` in all four places: the declaration, the assignment, the floor check and the division. I'm keeping the formula, the 1.0 floor and the zero initial value as they are, so the output pixels don't change. I could go further and rename `rSum` and the others, since after the first pass they probably hold averages rather than sums. That is a wider change, so I'm leaving it for now. The variable is local, so no other code is affected. Existing tests of the recolouring, if any exist, should pass unchanged. A useful check would cover a black average colour, where the floor of 1 still has to apply.